Several web-service methods in the inner service store a call's result in a local variable that does nothing except get returned on the next line. The extra temporaries add noise. The methods should return those results directly, and their behaviour and logging should stay exactly as they are.

Three places in the service follow the same pattern. The site-creation wrapper builds a WebSiteController from type, calls controller.WebSite.WebSiteCrt(site), stores the bool in isok and returns it. LMrights logs a message, stores the string from iismgmt.SetIISWebsiteRightsToDefault() in mes and returns it. ExistIIS does the same with the bool from iismgmt.ExistIIS(). None of these locals is read again, changed or logged, so each one is just noise. The same cleanup is going on in the core WebComponent and Security code, where temporaries such as hasSite and result, a redundant cast and ex.Message.ToString() are being dropped.

The fix is to return each call's result directly. The log4.Info call stays before the call, so the order of logging and execution does not change. The evaluation order and the return types are the same, and exceptions propagate as before. There are no edge cases to handle. Any existing tests should confirm that each method still returns whatever the underlying call returns.